The test methods in the job test classes carry numbered prefixes such as Job15_ or Job01_, and each class's summary lists job numbers. Those numbers come from an outside plan and say nothing about what a test checks. Test names and class summaries should describe only the behaviour under test, so the test runner's output is readable without that list.

Every test in EndJobTests has a name with a job number, like Job15_Options and Job20_AudioCheck, and the class summary opens with "Jobs 15, 16, 19 and 20". ThreatJobTests, MenuJobTests and RoundJobTests follow the same pattern. The numbers only mean something next to a separate job list. They also scatter related tests, since MenuJobTests holds jobs 1–3 alongside 17, 18 and 21. I am removing the prefix and keeping the descriptive part, so Job16_Success becomes Success. In each summary I drop the job numbers and keep the rest of the sentence.

I will not renumber the jobs or regroup the classes. The prefix carries no information the descriptive part lacks, and the classes already group by theme. I am not changing any test bodies. Within each class the new names stay unique. Other places may still refer to the old method names, such as test filters, scripts or docs, so those still need a look. For checking, the same set of tests should be discovered and pass under the new names.